Calling the string and duration helpers in Zalnevan.Core means writing the static class name every time, which is verbose at call sites. I want Base64Encode, ObtainTimeStringFromDuration and CompareStringFieldCustom callable directly on the value, as in duration.ObtainTimeStringFromDuration(), without changing what they return.

Today these three helpers are plain static methods. Callers pass the string or int as the first argument, so call sites read as ClassName.Method(value). Base64Encode turns the text into UTF-8 bytes and returns them as Base64. ObtainTimeStringFromDuration formats seconds as minutes and seconds, giving "00:00" for zero or negative values, and it doesn't cap minutes. CompareStringFieldCustom sorts null or whitespace after filled values. Marking the first parameter with this turns each one into an extension method. That works only if the enclosing class is static, which the neighbouring method returning str suggests but I still need to check. None of the method bodies change. Keeping the static form and adding wrappers would only duplicate the methods.

Existing static call sites still compile, so I can convert callers gradually, but I'll update them now for consistency. An extension on int shows up on every int, which I accept. CompareStringFieldCustom stays usable as a Comparison delegate for list sorts, but I should confirm those usages still compile. Tests should pin 125 to "02:05", 6000 to "100:00", negative values to "00:00", and null sorting after filled strings, all called through the extension syntax.